In ChatItems, a few local names make the code harder to read than it should be. The skip button's label object is called `skipA`, and the completion callback for the special effect is held in a capitalised local `Finish`. Clean these up so the intent reads plainly, with no change in behaviour.

When the skip button is active, ChatItems grabs the button's child Text object and pingpongs its colour to clear with iTween. The variable holding that object is named `skipA`, which says nothing about what it is. I'll call it `skipLabel`. Later, after clearing `contentsStock`, a one-second delayed callback builds an `Action Finish` that calls `Show()`. It then passes `Finish` to `DefaultUI.ShowSpecialEffect` with `SpecialEvent.Complete`. That local is used once, and its capitalised name reads like a type.

Passing the lambda inline to `ShowSpecialEffect` removes the stray name and keeps the call and its continuation together. This matches the same cleanup in ShoppingItems, where the `completed` local is passed inline to `ShowSpecialEffect`. Behaviour must stay identical: the same tween hash, the same null second argument, and `Show()` still runs only when the effect finishes. No test changes are needed. A quick check is that the Complete effect still reopens the menu after the delay.